Three bugs in the booking data service need fixing together. Building the optimization DTO throws when the service or non-service increase is missing, when it should just show an empty profit. Currency sorting fills the index list backwards, so price columns come out in the wrong currency order. And the check for whether a passenger type has any prices is inverted for base fare and total: a passenger with only zero amounts counts as priced, while one with real base fares or totals can be missed. All three give wrong booking figures.

When the DTO is filled from the optimization data, ServiceProfit and NonServiceProfit read ServiceIncrease.IsZero and NonServiceIncrease.IsZero directly. If either increase is null, that throws. The comment already says a zero increase shows as empty, and a missing increase should mean the same thing. So I add a null check before IsZero and return MoneyValue.Empty in both cases. I keep this as a short-circuit guard in the ternary rather than defaulting the value upstream, because I'm not sure what else reads those fields.

In the currency alignment loop, the code finds currentIndex, the position of the currency in the target order, then writes indexListForSorting[i] = currentIndex. That stores, for each source position, where it should go. The later sort probably wants the opposite mapping: for each target position, which source entry goes there. So it should be indexListForSorting[currentIndex] = i. The early return on -1 stays as is. When the two orders match, both mappings give the same list, which is probably why this went unnoticed. A test with a swapped or rotated currency order should check the final order.

The pax-type presence check treats EquivFare and Tax as present when they are non-null and non-zero. BaseFare and Total are missing the negation, so a zero base fare counts as a price and a real one doesn't. I make all four conditions consistent. Tests should cover a passenger with only zero amounts (expect false) and one with only a non-zero base fare or total (expect true).